When external input is inserted into an activity's HTML editor, the HTML is requested by naming InputFormat.EventDetails. The insertion should request format 0 instead, in both source-editor and editor modes, so the inserted content uses that format.

The code checks htmlEditor.Mode. In SourceEditor mode it passes the HTML from externalInput.GetHtml to InsertText. In Editor mode it passes that HTML to InsertHTML at InsertPosition.Current. Any other mode inserts nothing. Both calls currently pass InputFormat.EventDetails. That is probably the wrong format for this path, or a member that should not be referenced here. I still need to check how InputFormat is declared now and what value 0 maps to. I also need to check whether other callers of GetHtml already pass 0.

I'll change only the format argument, and I'll change it in both branches so the two modes stay consistent. The mode checks, the insert position and the do-nothing case for other modes stay as they are. A test should insert external input in each of the two editor modes and confirm that GetHtml is called with 0 and that its HTML reaches the editor. It should also confirm that any other mode still inserts nothing.